A crate that smashes can still be counted as caught if it then falls into a boat, and it can be charged as a smash more than once if it re-enters the exploder trigger. A smashed crate should cost exactly one miss and streak reset, and never count as a catch.

Right now the trigger handler on Package reacts to every enter. The "PackageExploder" branch reads and bumps "LifetimeExploded", takes a miss and resets the streak each time the trigger is entered, as its own comment admits. The "PackageCatcher" branch plays "ThudSound", untags the crate and credits a catch whether or not the crate has already smashed. So a crate that bounces off a boat's edge and then drops through the boat can be charged twice or both smashed and caught. The class already has a `broken` flag, so I gate both branches on `broken == false`. I still need to confirm that the smash path sets `broken` before anything else can fire, since the whole fix depends on that.

I am not adding a separate "already counted" flag because `broken` already says what I mean. I am not disabling the collider because that might stop the splash logic elsewhere. I update the comment on the exploder branch to say the charge happens once per crate. The test restarts "GameScene", skips the first boat and bounces the crate off the second boat's edge. It should pin that "LifetimeExploded" rises by exactly one, `missesLeft` matches the expected value and the score label still reads "Packages Caught: 0".